The chart helpers that wrap LightningChart's BeginUpdate and EndUpdate are named UpdateBeginner and UpdateEnder. At a call site these names do not say that they suspend and resume redrawing of a chart, and they read as nouns rather than actions. The form is split across several partial files, and the pair is called around every batch of edits to chtMeasTime. The helpers should have clear verb names that state what they do, used the same way everywhere. Behaviour must not change, and the doc comment requiring that each begin is matched by an end should stay accurate.

Today UpdateBeginner(LightningChartUltimate) just calls TargetChart.BeginUpdate(), and UpdateEnder calls TargetChart.EndUpdate(). They are private methods on the form, which is spread over several partial-class files. They bracket every batch of edits to chtMeasTime: series and axis updates, the real-time point append, the full series redraw, the cursor statistics block, cmdFindCursor_Click, FitMeasurementX, FitMeasurementYRange, PostionCursorAnnotation, and the chart setup after InitChartBasic. The names are the only problem. They read as nouns and do not say that they pause redrawing of a chart.

I'm renaming them to BeginChartUpdate and EndChartUpdate. These names mirror the LightningChart calls they wrap and say that they act on a chart. I'm keeping the wrappers instead of calling BeginUpdate and EndUpdate directly at each site. Elsewhere the code does call this.chtMeasFrequency.BeginUpdate() directly, so inlining would be an option. But the wrappers give one place that carries the doc comment about matching every begin with an end, and removing them would be a larger edit with no gain. Because they are private, nothing outside the form's partial classes can call them. Changing the signatures affects only this class.

The rename has to reach every call site in every partial file at once, or the build breaks. I'm doing it with a symbol rename, not a text replace, so nothing in other partial files is missed. I also need to fix the doc comment, which names UpdateEnder as the matching call. The pairing must stay exactly as it is: the try/finally blocks in the series-update path and in FitMeasurementX keep their end calls in finally. Other pairs, such as the one in FitMeasurementYRange, have no try/finally, and I'm leaving them as they are. The end call inside the real-time path that runs after ArrangeIO_YAxes is reapplied must keep its order. Any remaining references, such as comments, designer files or reflection by name, still need a search. Private methods are unlikely to be referenced that way, but I should check.

No behaviour changes, so the compiler is the main test, since any missed call site fails to build. After that, a quick manual run is enough: stream real-time data, redraw a series, and place the cursors with the find button. The chart should still redraw, which confirms that no begin was left without its end.